The group attendance test for M8 only checks that saving an attendance check writes one row to memberattendchk. It never checks that the saved day shows up where users look for it, which is the member's attendance tab on the member form. The test should also prove that the member's attendance tab lists exactly the day that was saved (today), so that a break between the two screens gets caught.

Right now the test builds a group with one member and opens the group list and the attendance form on the UI thread. With no date picked, it confirms the grid shows nothing. It then sets chkDateItem to today, ticks Chk on the first row and calls barButtonItem_Save_ItemClick. Outside the UI block it asserts that no message boxes appeared and that exactly one row with chk = 1 exists in memberattendchk for that member and group. That proves the write happened. It does not prove the member form's tab reads the row back, and users see the result there.

I'll extend the same test rather than write a new one, since the setup and the save are already in place. Inside the OnUi block, after the save, I create a MemberAttend, set its MemberID, call LoadData, and capture the DataTable bound to its pivotGridControl1. It has to stay within the UI block because it is a control. Outside the block I assert that the table has a single row and that its ChkDate converts to DateTime.Today. Using Assert.Single also catches duplicate or stray rows. Converting with Convert.ToDateTime copes with however the column is typed, though this probably relies on the stored date carrying no time part. I'll rename the test so its name says it checks what the member tab shows.